The journey tests have no easy way to bring up the always-present UI layer, meaning the in-app shop menu with its store list and the crate popup. Tests for continue screens, energy refills and similar flows need that layer in place so they can check that the shop opens or a crate appears. The level map test also builds its button templates without running them through the usual activation step.

The static Ui helper has Make, Live, Panel, Go and Step, but nothing that assembles a UIPersistentElements. The new continue-screen and energy-popup tests go through paths that probably reach the persistent elements, to open iapMenu or show cratePopup, so each test needs a fully wired one. I'll add a Persistent() builder that creates the root and hangs a UIIAPMenu under it. The menu gets a Panel() for backgroundDim and a UIList<StoreItem> for storeList, whose elementPrefab is a UIStoreListElement row with title, buyText and icon. The builder also adds a UICratePopup with its gold Text, then makes the root live. Putting this in the shared helper keeps each test short, and the row needs every field set so that cloning and filling in store items does not dereference null.

In the level map test the layout's levelButton and gateButton are assigned raw, never passed through Ui.Live, unlike layout.manager. If UILevelLayout clones them as templates, they probably need to be live first, so I'll wrap both in Ui.Live. The tests should pin down that Purchase while short of gold makes iapMenu visible, that the store list fills with the expected ids, and that a dropped crate shows cratePopup with its gold text.